When an async insert on a table ends, the End step releases the automatic connection and transaction only if everything in it succeeds. If reading the new identity fails, for example because the identity column's type is unsupported and an InvalidCastException is thrown, the data reader stays open and the End step never gives back the automatic connection and transaction. The async completion callback will also stop releasing them early, so the End step has to do it. The connection and transaction should be released whenever End returns, whether it succeeds or throws, so callers are not left with a busy connection.

The End method for the async insert (probably EndInsert) gets a SqlDataReader from internalEndAsyncCommand. It stores RecordsAffected in pLastaffectedrecords and looks through pTdoColumns for the AutoIncrement column. If there is one, it reads the first value, sets pLastIdentity and converts the value into the column's ObjectValue according to its SqlDbType. Any type other than Int, BigInt, SmallInt, TinyInt or Decimal throws an InvalidCastException. Only after all of that does it close the reader and call UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection. That cleanup runs in straight-line code at the end, so any exception skips it: the unsupported-type throw, a failing Convert, or an error from Read. The reader then stays open on the connection, and the End step never undoes the automatic helper state.

This matters more now because internalAsyncCommandTerminated is going to stop releasing the automatic transaction and connection in the callback. Releasing them there was wrong anyway, since the End method still has to read the result over that connection. Once the callback no longer does it, the End methods are the only place left to release them. An End method that can skip its own cleanup would leak the connection on every failure.

I will wrap everything after the reader is obtained in try/finally. The finally closes the reader and then releases the transaction and the connection, in the same order as now, and the return moves inside the try. I could instead catch the exception, clean up and rethrow, but that duplicates the cleanup and loses nothing that finally does not already give. The finally also covers the success path, so there is one cleanup site. I am leaving the logic itself as it is: the ignored return value of Read, and the ObjectValue conversion that follows pLastIdentity. The finally only fixes the release. The call to internalEndAsyncCommand stays outside the try. If it throws, there is no reader to close, and I still need to check whether that path releases the automatic state on its own.

The same pattern applies elsewhere. SelectDataTable needs to release the connection even when Fill throws. Exists should release the automatic transaction as well as the connection. The other async End methods, such as EndDelete, presumably need the same treatment now that the callback no longer releases anything, and I should check each of them. Docs that say the callback does the releasing must be corrected.

Tests should run an async insert and an async delete with an automatic connection and no explicit OpenConnection. After the End call returns, the connection should be Closed, and with AutomaticTransaction on, Transaction should be null. A failing synchronous select should also leave the connection Closed, and Exists should leave both the connection and the transaction released.